The stock balance test asks for the stock balance summary as the shared admin account, so its in/out totals for the new item probably depend on whatever that account has been linked to elsewhere. The summary check should run as a user whose visibility is fixed.

Right now the test posts GetStockBalanceSummary with every location, region, station and township filter empty and show_all set to true. It sends RequestID as Api.Admin and expects inqty of 13 and outQty of 3 for the item. The summary is probably scoped by the requesting user's station or location links. Api.Admin is shared across tests, and the claims test calls SaveStationUser to tie a station to whatever user it passes in. That could narrow what Api.Admin sees, so the summary result depends on test order.

I'll send the summary request as Stock.HeadOffice, which is probably the head-office user the stock helpers already set up. The claims test is also moving off Api.Admin onto its own admin user from Clinic.User, so the shared account stops being changed. The assertions on 13 and 3 stay as they are. I still need to check that the byItem and detail calls in this test don't rely on Api.Admin's links in the same way.